The segmentation pipeline file no longer builds. The APIs it calls have been reworked: the thresholding constructor, the spot-map record, the DI debris helpers, mask drawing, the combined-bitmap builder and the pixel-calibration reader. Their parameter names, optional arguments or return types have changed, and this file still calls them the old way. Nuclear, spot and degeneration-index segmentation all run through this file, so nothing ships until it compiles again. Bring every call into line with the current signatures. Segmentation behaviour must stay exactly as it is: same inputs, same dense-nuclei settings, same DI debris handling.

Most of these calls use named arguments, so any parameter rename breaks them at compile time. ThreshImage is built in three places: the main object path, the dense-nuclei retry, and the DI path. All three still use names such as denseMode, denseEdgeDelta, denseCoreDelta, denseBgCorrectPercent, minAreaPixels, maxAreaPixels, clippingValid, preMapForeground, pintOutCrop and sliceModulusFactor, and all three pass useErodeDilate: false. The constructor now takes denseNucleiMode, denseNucleiEdgeDelta, denseNucleiCoreDelta, denseNucleiBackgroundCorrectionPercent, denseNucleiMinArea, denseNucleiMaxArea, validityMask, adaptiveOtsuForeground, Slice and sliceModulus. It probably no longer has an erode/dilate parameter at all. Since the old call sites passed false for it, dropping it should only be neutral if the constructor now behaves as if it were false. I need to confirm that before I drop it.

I am keeping the named-argument style and only renaming, rather than switching to positional arguments. The argument lists are long and full of booleans and floats, and positions would hide mistakes that the compiler cannot catch. Each value keeps its source. The edge and core deltas still come from denseEdgeDelta and denseCoreDelta, or from the retry values. The min and max areas still come from cs.MinAreaPixels and cs.MaxAreaPixels. The validity mask is still adaptiveClippingValid. The adaptive Otsu foreground still goes only to the first dense construction. The retry constructor still does not get it.

The spot record's optional fields have new names. DenseSpotSplitProminence becomes SplitProminence, DenseSeedGrowth becomes SeedGrowth, PreThresholdGrid becomes Grid, and Splitter becomes PeakSplit. The expressions behind them stay as they are: the prominence fallback when rawMaps is null, the SpotGrid built only when spotBin differs from the clamped bin, and rawMaps?.Splitter. ReadPixelCalibration(...).Item1 now probably returns a double, so I add an explicit cast to float for rawPixelSizeUm, which SpotDetection.Build still takes.

For the DI path, DegenerationIndexDebris.LoadSearchChannel now takes sixteenBit, clipChannels, expectedWidth and expectedHeight. BuildRoundCellMask now takes validityMask, sourceMicronsPerPixel, diWidth and diHeight. The mapping is one to one, with the same expressions as before: whether thresholdSource differs from matPreThresh, !cs.ClipPostThresh, the threshold source dimensions, and tiDI's dimensions. The name sixteenBit does not obviously describe the "dense background" comparison it receives. I should read that method to make sure the meaning still matches. ApplyPostThresholdSplitting now names the collection parameter sizeRejected, and the caller passes watershedCuts into it. That parameter also deserves a read, to confirm it still collects the same thing the caller expects.

Two calls lose arguments. MasksHelper.DrawMaskMat no longer accepts Filled: true, and ImgQueue.CombinedBMAPMat no longer accepts uk: null. For mask drawing, I need to check that the default output is still a filled mask. Otherwise FilteredObjectsMat would silently become outlines, which would duplicate FilteredObjectsOutlineMat. For the combined bitmap, passing null was presumably the old default, so removing it should be neutral.

This is a refactor, so the tests must pin down that nothing changes. The build is the first check. After that, run a dense-nuclei field, including one that triggers the retry, a spot channel with and without a separate spot bin, and a DI field with debris removal and aggregate masking. Each should produce the same object counts, DIRoundCells value and filtered mask images as before. A regression comparing FilteredObjectsMat pixel for pixel would catch a change in the fill default, and comparing DI round-cell counts would catch a mixed-up debris flag.